Alaster holds his skill values and a move lock, but none of his four skills (Shield Blow, Power Stomp, Shield Rush, Hurricane) actually fires when used, so he plays like a hero with only an awaken skill. Edna, Soul and Louisa carry the same copy-pasted skill and move-lock bookkeeping. Alaster's skills should spawn their effects and deal damage like real abilities, with the shared hero behaviour living in one place and behaving the same for every hero.

Right now AlasterControl derives from CharacterControl. In Awake it grabs PlayerStatus, and AllSkillInitialized copies skillA through skillD into private fields and sets skillsReady. It also keeps a canMove flag that EnableMove sets back to true. Nothing in it turns a skill press into an effect. The only behaviour it really has is the awaken path calling UnreadyFury and ActivateFury. EdnaControl and LouisaControl repeat the same fields and the same Awake, AllSkillInitialized and EnableMove code word for word, and SoulControl repeats them too except that its status field is public.

I don't want to write a fourth copy of skill handling into each hero. Instead I'm moving the status lookup, the skill copies, the ready and cooldown checks, the move lock and EnableMove into a shared HeroControl base. Each hero then overrides only what differs. For Alaster that is Cast(num, damage, critical): it instantiates the matching public prefab (shieldBlow, powerStomp, shieldRush, hurricane) at the hero's position and rotation and hands it transform, damage and critical through SetDamage. Other heroes can override Ready, StartCooldown, Attack or the unlock hooks where they need more, as Edna does with her charge buttons.

A num outside 1 to 4 simply casts nothing. The prefab slots have to be assigned on Alaster's object, or Instantiate gets a null. EnableMove is probably called from animation events, so the base has to keep it public under that name. Tests should check that each skill number spawns the right prefab with the damage and critical values unchanged, and that the move lock still releases.